Filtering face-match results by unchecked cameras is slow and hard to read. For every returned match, it rescans the whole camera checklist. Large result sets should be filtered efficiently, with the same outcome: captures from cameras unchecked in the list are dropped before anything counts them.

Today the predicate given to RemoveAll on searchResult.MatchList.MatchElements builds an Enumerable.Range over checkedListBoxFaceMatchCameras.Items for each match element. For each index it calls GetItemChecked and, only when the item is unchecked, casts the item to Camera. It then compares the camera's Slot with m.ChannelID - 1. That makes the cost matches times cameras, plus repeated control calls inside a lambda. The checked state cannot change while RemoveAll runs, so recomputing it per element is wasted work.

I'll compute the unchecked slots once. I'll use the indexed Where overload on Items.Cast<Camera>() so the index still lines up with GetItemChecked, then project to Slot and materialize with ToList. The removal predicate becomes a Contains on that list. A HashSet is an option, but the camera count is small, so a list is enough. The null-conditional on MatchElements stays. The ChannelID - 1 mapping must stay exactly as it is. A test should check that only matches from unchecked cameras' slots are removed, including when every camera is checked or every camera is unchecked.